When gameplay code awaits a delay such as TaskUtil.Delay(100) on the engine's frame loop, the wait should follow game time advanced by EngineLoop.RunFrame, not wall-clock time. Otherwise async waits ignore frame pacing, and pausing or scaling time has no effect on them.

Right now a delay awaited under EngineLoop.SynchronizationContext probably runs off a wall-clock timer. Frame-driven tests can't control it, and it drifts from the simulation's idea of time. What I want is for TaskInjector.Inject() to redirect TaskUtil.Delay. When the current context is the engine loop, the delay should complete only after enough game time has built up across RunFrame calls. I'd rather hook TaskUtil through the injector than have callers switch to a new API, because existing async code keeps working unchanged.

The delay captures the context when it is created, so the test sets the context only around that call and then restores the previous one. Off the loop, the old behaviour should probably stay. The test should pin down the threshold. Frames of 0.05 and 0.03 give 80ms, which is not done. Adding 0.03 reaches 110ms, which is, and the check after one further 0.01 frame confirms completion.